Travel quotes come out wrong. Student Travel loads the Pilgrimage destination list and Pilgrimage Travel loads the Student list. The two Pearl worldwide variants are sent with each other's plan codes. The saved premium is read from the response message text, not from the returned plan cost. When loading the quote fails, the user sees nothing. Quotes and destinations should match the chosen category and variant, and any failure should be reported to the user.

In the product-type branch, the "Stu" case sets SelectedPlanTypeId to 2 but asks GetTravelDestinations for list 3. The else branch, Pilgrimage, sets 3 but asks for 2. I'll pass SelectedPlanTypeId straight through so the id and the list cannot drift apart again. I'm not hardcoding the swapped numbers. The PlanCode mapping has "Worldwide 1 (Pearl)" set to PEW and "Worldwide (Pearl)" set to PEW1, which is backwards, so I swap them. When the product record is built, Premium is parsed from response.message with Convert.ToDouble. I'll take it from response.ReturnedObject.TravelPlanCost.FirstOrDefault().PlanCost instead, since that is the priced value. If TravelPlanCost is empty, that access throws. Where it gets caught still needs a look. The quote-loading catch is empty, so failures just drop IsBusy silently. I'll show an alert there, the same way the sibling view models do.

The destinations comment says lists are appended, not replaced. So fixing the ids changes what gets added, but the appending itself stays as it is. The test should check that Student Travel to Canada on Worldwide prices at NGN5,040.00 and Pilgrimage Travel to Saudi Arabia on Pilgrimage Basic at NGN7,000.00, each using its own list. It should also check that General Travel to the United States on "Worldwide (Pearl)" is priced as PEW at NGN25,200.00 (2.0 × 900 × 14).